The inventory screen only offers a Continue button. Items such as air tanks, the radar or fins reach the player only when something calls the item store directly, so a player has no way to spend earned fish bucks on equipment. Each item card on the inventory screen should buy its item when tapped, deduct the price from the wallet, and show the card as bought. A card whose item is already held should do nothing. If the wallet holds too few bucks, the tap should leave the wallet, the store and the card exactly as they were.

Today `InventoryController` registers only `uibContinue`, which plays a click and hands control to `mcHUD`. It has no reference to the `ItemStore` and no cards. In the world test for job 11, the tanks, flashlight and radar are bought by calling `store.BuyItem` directly. That proves items change the player, but it never proves a player can get them. The missing piece is the path from a tap on a card, through the wallet, into the store.

I plan to give the controller an `itemStore` and an array of `ItemInfo` cards. In `RegisterButtons` I hook each card's `uiButton` to a single click handler and set each card's `isBought` from `itemStore.ContainsItem`, so the cards reflect what is already held every time the screen takes control. `UnRegisterButtons` unhooks them again. The handler finds the card whose button matches by instance ID. It skips a card whose item type the store already contains, so a second tap never charges twice. Otherwise it asks `Burse.current.GetSomeMoney(price)`, and only when that succeeds does it call `BuyItem` and mark the card bought. Either way it returns after the matching card.

I could move the money check into `ItemStore.BuyItem`. The store is called directly elsewhere, though, and the same test still buys the flashlight that way, so charging there would change the meaning of every existing caller. Keeping the wallet check at the card leaves `BuyItem` as the unconditional grant it is now.

Edge cases. If the wallet is short, nothing must move: no deduction, no store entry, no change to the card's indicator. I am relying on `GetSomeMoney` refusing without deducting when funds are short, and I should check that it behaves that way. Because `RegisterButtons` now iterates `items`, any screen built without cards would throw on a null array. The other test setups that construct an `InventoryController` therefore need `items` set to an empty array. I also need to share the tap helper, so `LocationsResultsTests.Tap` becomes internal rather than private.

For the tests I am adding a helper that builds the inventory screen properly. It creates a main camera and the UI manager and steps once. It creates the layer and the Continue button, then creates one card per item, with its button spaced along x on the interface camera and registered with the manager. Each card's bought indicator gets a state rect, so being bought changes its uv.

The job 11 test starts with 1700 bucks. It taps the tanks and radar cards, still grants the flashlight directly, and asserts that 100 bucks remain, that the store holds both the air tanks and the radar, and that the radar card's indicator uv width is 0.5. The existing checks on air, lamp, radar mark and medkit healing stay in place. A second test starts with 300 bucks and taps a fins card. It pins that the wallet still reads 300, that the store holds no fins, and that the card's uv is unchanged.